When the home-screen widget is drawn without a word (for example, the server has no word for today when the widget is added), it shows only its open button. The refresh button does nothing in that state, so the user can't fetch the word again until the midnight alarm fires or the app is opened. Refresh should work on a widget drawn with no word too, fetching today's word right away. The widget tests should cover this case rather than asserting that nothing in that state is tappable.

In the widget provider, the branch that draws a widget with no word makes btnOpen visible and hides the progress bar. It never attaches the refresh click intent to btnRefresh, so the button is dead. The J54 test encodes this by asserting the widget screen contains no "[tap]" at all. Once refresh is wired in that branch, that assertion would fail. What I actually want it to check is that no word text is drawn, so I'll assert that "txtWord: " is absent. The existing check that the screen ends with btnOpen stays as it is.

For J55, WidgetRefreshRefetchesTodaysWord currently adds the widget while the word exists, so it never exercises the empty state. I'll remove today's word from the server, add the widget, and wait for the WidgetProvider alarm as the sign that drawing has finished. The word goes back in a finally block so other tests aren't affected. Then I'll tap btnRefresh and wait for "txtWord: " plus the word's name to appear. That pins down that refresh from the empty state really refetches. The rest of the test (renaming and refreshing again) stays as it is.

On the provider side, I'll build the same refresh broadcast intent with ActionRefreshClick in the no-word branch. In the refresh handler, the views showing the progress bar are built but probably never pushed, so I'll push them with UpdateAppWidget before fetching. That way the spinner actually shows while the fetch runs.